The full-market-price report class calls a table-reset method on its report data builder under a name that the builder probably does not offer. Other report preparers call the same step by yet other names, so the project cannot be built and the reports cannot run. Every report routine in this class should start from a fresh, empty report table through the builder's one real reset method. The rows each routine produces should stay exactly as they are. Without this, none of the full-market-price, rights-issue or related reports can be generated.

In clsFullMarketPrice, every report routine follows the same pattern. It calls objDataTable.initializeDT(), then loops from 1 to lRptParam.YearsInReport with a Select Case on the index, adding rows through AddDtReportRow. The main routine does this reset before it decides whether to write a header. The routine that sums rights issued calls LoadExRightPrice first, resets the table, and then filters with FilterExRightPrice(lRptParam.CurrentYearReportDate). One routine adds a "Title" row with strCompanyName straight after the reset. In all of them the reset only has to give an empty table with the report columns.

The problem is the method name. The same step is called initializeDT here, CreateDataTable in clsListingPrepareReport, BuildDtReportTable in the antidilution module, and initDataTable in clsPrepareReport. A single builder class is unlikely to define four names for one operation, so probably only CreateDt_ReportData exists and the other calls do not resolve. I plan to call CreateDt_ReportData in every one of these places, in this file and in the other preparers. The same build cleanup also needs some shared enums in EPSLibrary, such as FormMode, FormAccess and enuRecType, so that other callers resolve.

Another fix is to add initializeDT and the other names to the builder as thin aliases. I am not doing that. It would leave five spellings for one step, readers would wonder whether the aliases behave differently, and the next new report would pick any of them. Using one name in all callers keeps the builder's surface small. The change at each site is mechanical and does not alter row order or content.

There are a few things to check. I need to confirm that objDataTable in this class is the same builder type, and that CreateDt_ReportData takes no arguments and creates a new table rather than appending to the old one. I also need to confirm that it touches only the report table. The rights-issued routine loads ex-right price data before the reset, so that load must live somewhere the reset does not clear. Otherwise FilterExRightPrice would run its Select on an empty or Nothing table, which is the failure the class comment already warns about. The comments on YearsInReport still hold. With zero years, no header is written and the loops do not run. Passes above 2 match no Case. With one year, only the current-year description goes into the header.

clsPrepareReport reuses one builder several times, calling DisposeDataTable between tables. There the new method has to start a genuinely fresh table each time. If it reused the disposed one, dtPFPSAd and the tables after it could share or lose rows.

Tests should pin down several points. Each report routine in clsFullMarketPrice should return a table whose columns match the report layout, with the same rows as before for one and for two years. With YearsInReport set to 0, the routines should add no year rows, and the title routine should produce only its company-name title row. Running a routine twice on the same instance should not carry rows over from the first run. For the rights-issued sum, the total should still reflect the data loaded by LoadExRightPrice, which shows that the reset did not clear that source.